The HTTP network component starts a new packet-sending coroutine on every frame, whether or not there are logs queued. This means many overlapping send loops can run at once. That wastes work and risks sending the same queued log more than once or out of order. Sending should run as a single pass at a time, and only when logs are waiting. Separately, the account log form always reports Facebook login and feed count as zero instead of the account's real values. It should send the real values.

Right now `Update` calls `StartCoroutine(_SendPacket())` unconditionally, so every frame spawns another instance of the sender. If one pass is still waiting on a web request, the next frames start more passes. Several of them can then pull from `mLogQueue` at the same time. The cause is simply that nothing tracks whether a send is already in flight. I'll keep a `Coroutine` handle in a field. `Update` starts the coroutine only when that handle is null and `mLogQueue.Count > 0`. The coroutine clears the handle itself after its final `yield return null`, which lets the next queued batch start on a later frame.

I prefer a handle over a boolean because it records exactly which coroutine is running and could be stopped later if needed. The main edge case is the component being disabled. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so the coroutine never reaches the line that clears the handle. If that happens, the sender would be stuck forever. Resetting the field in `OnDisable` covers this. One more path still needs a look: if `_SendPacket` has any early `yield break`, it exits before clearing the handle, and sending would stall.

The account form also hardcodes `facebookLogin` and `facebookFeedCount` to 0. I'll take them from `lAccountMapping.vFaceBookLogin` and `vFaceBookFeedCount`, matching how `facebookFeed` already reads its value from the mapping.

A test should check three things. With logs queued, only one send coroutine runs across many frames. After it finishes, later logs still get sent. After a disable/enable cycle, sending resumes. It should also check that the form carries the mapping's Facebook values.